HugeNum gives wrong answers in two places. First, parsing text such as "1.5K" or "2.5" follows the machine's locale, so where the decimal separator is a comma the result is wrong. Second, Floor and Ceiling of negative fractions round the wrong way. Both should behave the same everywhere: parsing should always read a dot as the decimal point, and Floor and Ceiling should return the integer below and the integer above. Tests should pin this down.

Both places where HugeNum parses text call double.Parse without a culture. One handles the digits before a suffix, the other handles plain text. That means parsing uses CultureInfo.CurrentCulture. In a locale that uses "," for decimals and "." for grouping, "1.5" probably reads as 15, so "1.5K" becomes 15K. Saved or typed values are written with a dot, so I pass InvariantCulture to both calls rather than trying to guess the locale. To test this, I build a culture from a clone of the invariant one, set the decimal separator to "," and the group separator to ".", and make it current. Then I check that "1.5K" equals 1500 and "2.5" equals 2.5, and restore the old culture in a finally block.

The rounding has a sign bug. Floor returns zero for any magnitude below 1, so -0.5 floors to 0 instead of -1. Below 1000 it casts to long, which truncates, so -2.5 gives -2. Ceiling returns neg_one on one branch where zero is correct, which affects -0.5. I make Floor return neg_one for negative tiny values, use Math.Floor before the cast, and make that Ceiling branch return zero. The tests check that -0.5 floors to -1 and ceils to 0, and that -2.5 floors to -3.